Calls into the FDA wrapper for engineer certification and audit logging still carry explicit unsigned-integer casts on the program and action IDs. These casts now seem to be redundant noise. The calls should pass the info values directly while behaving exactly as before, keeping the interop code easy to read.

In the certify-engineer path and the put-log-and-file path, `info.ProgramID` and `info.ActionID` are each cast to `uint` before they go to `CBKEFDAWrapper.FDACertifyEngineer` and `CBKEFDAWrapper.FDAPutLogAndFile`. The wrapper parameters are presumably `uint`, so the casts only do anything if the info properties are a different type. Related cleanups in the same area drop a `(long)` cast around `LoadModuleResourceHandle` and tidy the `Deserialize<T>` locals. That points to a general pass to remove redundant conversions, probably after the types were brought into line.

I remove the casts and pass the properties straight through. Before I do, I still need to confirm the declared types of `ProgramID` and `ActionID` against the wrapper signatures. If they were signed, dropping the cast would either fail to compile or change which overload is chosen. If the types match, the values passed are the same and behaviour does not change. A test should check that both calls still hand the same IDs to the wrapper and return the same status values.